Clearing the up or down scroll button image by setting it to null currently throws, because the scrollbar size is recomputed from the stored image. Setting no image should be allowed: the button just has no image and the scrollbar keeps its current size.

Today the up and down image setters store the value on m_btnUp or m_btnDown. They then widen m_nScrollbarWidth and m_nScrollbarHeight with Math.Max against the stored image's Width and Height, and call UpdatePosition. With a null value, reading p_image.Width throws, and the existing comment even says so. The sizing only ever grows, so a missing image has nothing to contribute. The simplest fix is to store the value and then return early when it is null. That skips the Max updates and UpdatePosition, and the dimensions stay as they were.

I'm not recomputing the size from both images when one is cleared. That would change the grow-only behaviour the comment describes. I'll apply the same guard to both setters and update the comment. A test should set a null image on each button without an exception and confirm the scrollbar width and height are unchanged. Whether the button's own p_image handles null when drawing probably needs a look too.